The GenerateurEtats and related Administrations sources pile up using directives that nothing references any more. In this ModeleSvg diffusion file they point at Version, PanierSVG, Filtering, the MultiVersion namespaces, Administration, Exploitation and NsaCommon.Enumerations. They clutter the files, raise compiler and IDE warnings, and suggest dependencies that do not exist. They should go, with behaviour left exactly as it is.

This file in the Diffusion.ModeleSvg namespace imports a long list of GenerateurEtats sub-namespaces: Version, PanierSVG, Diffusion.MultiVersion, Administration, Administration.MultiVersion and Exploitation. It also imports Lanlavik.Windows.Data.Filtering and Lanlavik.Compta.NsaCommon.Enumerations. As far as I can tell none of these resolve any identifier the file uses. I will keep Lanlavik.Windows, the Data, PropertyDescription and Internal namespaces, and the GenerateurEtats root. The same cleanup applies across many sibling files in GenerateurEtats, Collaboratif and Revisions, so I am doing it as one sweep and not one file at a time.

The risk is a type or extension method that was quietly resolved through one of these namespaces. Removing its using would break compilation. It could also change which overload is picked if an extension method becomes invisible. So I will rely on the compiler's unused-using analysis, not on eyeballing. Aliases and XAML code-behind need a look too. There is nothing meaningful to unit-test here. The check is that the solution builds cleanly with no new errors or warnings and that the existing tests still pass.